Several view models use local variable names that misdescribe what they hold. One is `memoryStorage`, which actually holds the current working temp directory. Another is `zipResponse`, which is not a response at all. A third is `lastWriteTime`, which holds a creation time. A generic `status` also holds a delete-success flag. Readers are misled when following the support-info file size and zip logic. The names should say what the values are, with behaviour unchanged.

In the support-info file size update, I read `_memoryStorage.CurrentWorkingTempDirectory` into a local named `memoryStorage`. I then null-check its `SupportInfoZipFilePath` and pass that path to `GetFileSize` on either `HubServerWindows` or `HubServerMac`. The name suggests the storage object itself, not the temp-directory record, so a reader has to look up the property to understand the null-conditional check. I'll rename it to `currentWorkingTempDirectory`, matching the property it comes from.

The same value appears in `SummaryViewModel` as `zipResponse`, so I'll use the same name there for consistency. The other misnamed locals get fixed in the same pass: `status` becomes `isSuccess`, and the banner's `lastWriteTime` becomes `creationTime`, since it comes from `File.GetCreationTime`.

This is purely a rename. The null/empty check still clears `SupportInfoFileSize` so no stale size shows, and the platform branch and the logging stay identical. I'll keep the `?.` in the check and the non-null access after the early return exactly as they are. No new tests are needed. Existing tests covering the empty-path clearing and the file-size formatting should pass unchanged, and a build confirms no reference was missed.